The JSON helper's text serialization misbehaves in a few cases. Objects holding a DateTimeOffset, TimeSpan, short or byte array do not come out as plain values. Types with an indexer do not serialize cleanly. The max-depth converter factory loses nested values when no maximum depth is set. Reading a JSON number into a string property follows the current culture, so under pt-BR 1.5 becomes "1,5". I want these cases to produce the expected JSON, culture-independent output, and tests that lock each behaviour in so they do not regress.

The helper's writer probably treats only a fixed set of types as scalars and sends anything else through the property-walking path. That would explain why DateTimeOffset, TimeSpan and short do not come out as simple values, and why a type with an indexer such as `this[int]` breaks: reflecting over its properties picks up the indexer, which has parameters and cannot be read like an ordinary property. The max-depth factory probably compares the current depth against a limit whose default is zero or unset, so plain `JsonSerializerOptions` stops the output too early. The number-to-string path probably formats with the current culture when it should use the invariant one. The fixes belong in the helper and serializer code, which I still need to read closely.

I want one exact JSON equality per scenario, not loose Contains checks, so key order, camelCase names and value formats are all fixed. The main case uses an anonymous object with all four problem types and a list of a small type that has an indexer. The expected output writes the offset as "2024-05-02T10:30:00-03:00", the TimeSpan as "01:30:00", the short as 7, and the byte array as [1,2], a number array rather than base64. The indexed item must reduce to just {"nome":"a"}. For the factory, I register it on bare options, so property names stay PascalCase, and I expect {"Neto":{"Nome":"n"}}.

The culture test switches CurrentCulture to pt-BR and restores it in a finally block so other tests are not affected. It checks that 1.5 read into `CepDto.Cep` stays "1.5". The same round of work covers the `AppSettings.UrlApi` path trimming, which is tested on its own elsewhere.